The corpse-looting step in the ingame test is unreliable. After tapping the first item slot and the get button, the test waits for the player's bag to grow. That does not reliably show the item was taken from the corpse. The test should confirm that the corpse's items were actually collected.

Right now, after the monster dies, the test records me.Bag.Count into a local bag. It waits until Inven_01 shows on Ingame_Corpse, taps that slot, taps buttonGet, and then waits up to 10 for me.Bag.Count to go above bag. Bag count is a poor proxy for the loot. If the picked-up item merges into an existing stack, or the bag changes for some other reason, the count check either never passes or passes for the wrong reason. What I actually care about is that the corpse gave up its items.

I will drop the baseline variable and wait until monster.Belongings is empty instead. The file probably already imports System.Linq for Any(); that needs a quick check. One edge case: this assumes Inven_01 was the monster's only belonging. If corpses can carry several items, the condition will time out, and the test would then need to collect every slot.